The secure receive path decodes whatever a single TLS read returns. When a reply is split across several TLS records, the client gets a truncated, undecodable message. The receive should return exactly one complete value, however the server's records happen to split it.

At present the secure Receive calls stream.Read once into Buff, up to BuffLength, and passes that byte count to ConvertData. There is no length prefix, so nothing tells us whether the read ended at a message boundary. TLS can deliver one value in several records. When it does, the first read returns only part of the value and the deserializer sees a truncated message.

I could loop reads into Buff and try parsing after each one, as the async secure variant now does. That still leaves the fixed-buffer ceiling in place. Instead I have AdrConverter.Deserialize read directly from the stream. It pulls exactly as many bytes as one value needs, crossing any number of records, and leaves the rest of the stream alone. The plain socket Receive gets the same treatment through a NetworkStream. The send side stays as it is. One case a test should pin down is a value fed in several small chunks, which must come back whole. Another is a connection that closes mid-value, which should probably throw rather than hand back a partial object.